When a text item's settings are applied in the text dialog, the anchor the user picks is sometimes lost. Picking "channel" as the anchor of an older text item does not always take effect, so the text is not tied to its channel. The chosen anchor should always stick, and assignedToChannel should match it.

The apply code copies the dialog fields into m_textItem. Right now it sets Anchor from comboBoxAnchor first and then sets channel. The channel setter on TextItem upgrades the anchor of old items, so it can change Anchor as a side effect. Because it runs second, it can overwrite what the user just chose. The next line then derives assignedToChannel from whatever Anchor ended up as, so that flag can be wrong as well. I should check the setter to see exactly when it touches Anchor, but the order is the problem either way.

The smallest fix is to set channel first and Anchor after it, with a comment explaining why the order matters. The user's choice then has the last word. I would rather not remove the upgrade logic from the setter, because it probably matters when old items are loaded. A test should apply an old-style item that gets a channel and an explicit anchor, then check that Anchor equals the combo selection and that assignedToChannel is true only for eChannel.